The advanced search tool command still depends on the job scheduler library, which the advanced search is dropping. It also names user-related manage types that no longer fit. Searches opened from an account info view must still pick the right manage type, so search keeps working.

Today the command reads the selected manager view and derives a ManageType from its ViewId. DeviceInfo maps to Device and HostInfo maps to Host. For AccountInfo, the command checks whether the view's Data contains "ACCOUNT_ID" and picks Device_User if so, otherwise User. The only thing the command takes from the JobScheduler namespace is probably this enum. The sibling advanced search files are losing their library usings as well, and the group-view condition now reaches QuickViewType through QuickView. So the lookup has to move to the types that remain. The job scheduler reference can't simply stay, because the assembly is shedding it.

I map the account view to the current enum. Data containing "ACCOUNT_ID" becomes Account, and anything else becomes AccountingDevice. The device and host branches stay as they are, and so does the SearchCriteria handling that follows. Whether ManageType now resolves from Fenvevo.Core.Workbench or another remaining using still needs a check at build time. Any downstream code that switches on ManageType needs a look too, so it handles Account and AccountingDevice. A test should pin all four mappings: DeviceInfo gives Device, HostInfo gives Host, and AccountInfo gives Account with "ACCOUNT_ID" in Data and AccountingDevice without it.